The serial port code reads badly in two places. ConfigBaudrate takes a parameter called obj, which says nothing about it being a baud rate. The check in the receive path is named as if it tests for invalid data, but a true result ends the wait. Rename both so readers aren't misled. Behaviour must stay exactly the same.

In the receive handler, the code calls isReceivedInvalid(_rxBuffer) and breaks out of the switch when it returns true; otherwise it returns and keeps waiting. Breaking means the response is accepted, so a true result actually means the buffer is a valid or complete response, which is the opposite of what the name says. I won't invert the logic or wrap it in a negation. Either would change behaviour or just add noise. I'll rename the method to isReceivedValid and update its single call site. Before renaming, I still need to search the project for any other callers of it.

ConfigBaudrate(int obj) is a public override of a virtual method in the base port class. I'll rename the parameter to baudrate both there and in the base declaration so they read the same. I'll also check that no caller uses it as a named argument (obj:), because renaming the parameter would break that call. Nothing here changes behaviour. Any test that sets a baud rate and waits for a pattern-matched response should still pass unchanged.